The Calibration view carries its own copies of two routines that the other DTM views also repeat: reporting a fatal error and closing the ActiveX, and registering the view with the start-always applet and starting its form. These copies can drift from one another, so a fix in one place does not reach the rest. Calibration should behave exactly as it does today, with the same trace component, the same message box title and text, and the same registration failure log, while sharing that code with the other views.

Today CloseOnError in Calibration traces the exception under STR_COMPONENT_NAME with FatalError severity. When objDlg and objAlwaysView are both set, it shows DTM_FATAL_ERROR with the title DTM_CALIBRATION. When objSvItems is set, it closes the ActiveX for strInvokeID. DTMHelper.CloseOnError already does the same steps, but it hard-codes "Parameterize" as the trace component and PARAMETERIZE as the title. The fix is to give it optional titleId and componentName parameters whose defaults keep the current Parameterize calls unchanged. Calibration then passes DTM_CALIBRATION and its own component name. The start sequence has the same shape in Calibration, Simulation and Diagnostics: register the view, log "Returning since not registered" on refusal, fetch the applet item manager, and start the named form. I am moving it into a DTMHelper.StartForm that takes the form name and the component name.

One subtlety: objAppletItemManager is no longer set in the start path here. The view's SetAppletItemManagRef probably sets it while the form starts, but I still need to check that before relying on it. The order of strInvokeID relative to the form start also changes slightly in Simulation. Calibration still assigns strInvokeID and DTMHelper.ObjAlwaysView only after the form has started. Tests should pin down the exact trace component and title passed to CloseOnError. They should check that a refused registration returns false and logs the message, and that a form start returning anything other than GeneralCodes.OK also returns false.